The damage calculations in the animation event receiver are hard to read. Normal, perfect-timed, counter-attack, TIA and push-counter damage each wrap the base integer in an explicit float conversion before multiplying it by the enemy's multiplier. These wrappers add parentheses and noise without changing the result. I want these expressions simplified so the intent reads at a glance: base damage times the enemy multiplier, truncated to an int. The damage players deal must not change at all. For example, 15 damage × 0.5 must still give 7, and the set-buff bonuses must apply as before.

Each of these damage sites works the same way. It takes an integer base damage: `damage`, `usingParam.PimmCounterAttackDamage`, the TIA damage from `GetTIADmgFromPimm()`, or `PimmPushAndCounterDamage`. It casts that value to float, multiplies by a per-enemy multiplier (`dmgFromNormal`, `dmgFromPerfectTimed`, `dmgFromTIA`, `dmgFromPushCounter`), and truncates back with `(int)`. The inner float cast is redundant. In C#, an int multiplied by a float already promotes the int to float, so writing the cast by hand only makes already long ternaries harder to scan.

I am removing just the inner float conversions and keeping the outer `(int)` truncation. The truncation is what the comment describes and what gives 15 × 0.5 → 7, so it has to stay. I am not reshaping the ternary in the normal/perfect branch or factoring the multiply into a helper. That would widen a change whose only goal is legibility, and the one-line ternary is still readable once the casts are gone.

The edge case to check is the type of each multiplier. `dmgFromTIA` and `dmgFromPushCounter` are declared float right here, so they are fine. `dmgFromNormal` and `dmgFromPerfectTimed` are declared elsewhere in the method and are probably float as well. If either were double, the multiply would already run in double precision, with or without the float cast. So dropping the cast would not change the precision of the multiply, whichever type they are declared with. The base values are ints, or at worst already numeric, so promotion behaves the same. The `JCSetBuff == 3` bonuses are added after truncation and are untouched.

No other code needs to change, because the produced values are identical. A test should pin the arithmetic for each path: normal, perfect-timed, counter-attack, TIA and push-counter. It should use multipliers that produce fractional products, such as 15 × 0.5 giving 7, and check that the resulting HP reduction matches what the old expressions gave.